After the night switch has animated once, switching it again without animation, or setting the same state again, does not move the knob. It stays stuck where the last slide ended. The knob should always show the current state, however it was set.

Right now, when the state changes and animation is wanted, SetState builds a Storyboard that slides _slide.X to Travel or 0. Its Completed handler also writes the end value onto _slide.X. The non-animated branch, taken when animate is false or the state did not change, just sets _slide.X directly. A finished Storyboard probably still holds X at its end value, though, because by default it keeps its final value until it is stopped. So the direct assignment is hidden, and the knob looks frozen at the last ride's end.

I'll keep a field pointing at the most recent storyboard and call Stop on it at the top of each call, before choosing a branch. That frees X, so any value set afterwards shows. It also covers a call that lands mid-ride: the ride is dropped rather than competing. I am choosing this over changing FillBehavior, because the Completed handler already pins the end value. A test should animate on, then set off without animation, and check that the knob is at 0.